The Windows H.264 call video decoder discards 1920x1088 frame sizes from the decoder and falls back to 640x360. Full-HD streams are coded as 1088 rows because of whole 16-row macroblocks, so 1080p calls get the wrong frame size. Those sizes should be accepted.

Today, WindowsH264Decoder reads MF_MT_FRAME_SIZE from the source media type and adopts it only when the width is 2..1920 and the height is 2..1080. Otherwise coded_w and coded_h stay at 640x360, and the comment says this bound keeps the later buffer sizes in check. H.264 codes in 16-row macroblocks, so a 1080p stream reports 1088 rows. That fails the check and we keep 640x360, which is wrong for a full-HD call.

I'll raise the height ceiling to 1088 instead of dropping the bound, because the limit still caps buffer sizes and 1088 adds only eight rows. The comment should explain where 1088 comes from and that the display aperture handling further down is expected to give back the 1080 visible rows. I still need to check that the aperture logic does this. A test should show that 1920x1088 is adopted, that 1920x1089 and 1921x1080 fall back to 640x360, and that the output is 1080 rows when an aperture is present.